The notifying data repository only raises its add, delete and update notifications when it is called through its own type. Callers that hold it as the base repository, or probably through IDataRepository, skip the notifications without any sign. Notifications should fire whichever reference is used.

Right now the generic base repository declares Add, both Delete overloads and Update as plain public methods. The notifying subclass declares methods with the same signatures, so it hides them instead of overriding them. A call made through a base-class reference binds to the base method, and the save happens with no notification. Interface calls probably map to the base implementations too, unless the subclass re-implements the interface. I am marking the four base methods virtual and changing the subclass versions to override. This keeps its existing base.Add, base.Delete and base.Update calls working, with no recursion. The other choice, adding `new`, would only quiet the warning and leave the bug in place.

Other subclasses that shadow these methods still need a look, because they will now get hiding warnings or should override as well. A test should call through a base-typed reference and check that a notification is raised. It should check that a failed save raises none, since notifying runs only after the base call returns. It should also cover Delete(int), which loads the record before deleting it.